Three things need fixing. First, the service's pass code can be overwritten by anyone who posts a new one, and the database-clearing endpoint still runs when no pass code has been set. Second, when a result cleaner's threshold has never been configured, running that cleaner can remove test results that should stay. Results with no life day must not expire, and results must not count as high drawdown when no drawdown limit exists. Third, the tests must keep working with these rules: once a pass code exists, changing it requires the current one.

Today `Set_Passcode` writes whatever value arrives, so a second caller can replace an existing pass code without knowing it. The clear-database action checks the pass code only when one exists. Without one, it falls through and clears. I want the setter to look up the stored `PASS_CODE` row under terminal `NULL`. If that row exists and the caller's `passcode` argument differs, the setter answers "Wrong Passcode!". When no pass code exists, the clear action should give that same answer.

The cleaners read their thresholds through `GetDouble`. An unset `RESULT_LIFE_DAY` probably comes back as 0, so the filter `CreateAt.AddDays(0) < Now` matches every result. A zero `RESULT_MAX_REQUIRE_DRAWDOWN` probably marks almost every result as high drawdown. I could make `GetDouble` report "unset" differently, but other callers probably rely on its 0 default. A local guard is narrower: each of these two cleaners returns early when its value is `<= 0`. A related spot is the interval check that parses a stored `Value` with `double.TryParse` and ignores failure. When parsing fails, `outDouble` stays 0, and `Last.AddHours(0) <= Now` is true. Refusing on a failed parse seems right there.

The settings test in this file loops over every name: it creates with "5" and then updates with "6". That loop probably includes `PASS_CODE`, so the update has to carry `passcode=5` as the code it replaces. I am assuming the other setting endpoints simply ignore the extra query parameter, which is worth a look. The cleaner test currently sets all four thresholds before it runs anything. I move those settings after a new check.

The new check covers the unset case. I shift `ValuePairs.Last` back two hours so the cleaners' timers have elapsed, then call `ClearExpiry` and `ClearHighDD` with no life day and no drawdown limit set, and assert that all 5 results remain. After that, the thresholds are set, `Last` is shifted again, and the existing per-cleaner assertions run unchanged. The pass-code rules get their own tests elsewhere: a missing current code is refused, the right one updates the value, and clearing without any code set is refused.